The driver-install routine keeps the path to the bundled cbfs.cab in a variable called localinf6. The name is unclear and does not match what it holds. Rename it so it plainly describes the cab file, as part of a wider cleanup of unclear local names, with no change in behaviour.

Right now the method builds a path by combining driverpath with "drivers\\cbfs.cab" and stores it in localinf6. It returns the zero errcode early if that file does not exist. Otherwise it passes the path to CallbackFS.CallbackFileSystem.Install along with the GUID, the system directory, true, 196608 and ref errcode. The name localinf6 reads like an inf file and a version number, but the value is a cab file path. That misleads anyone reading the install call. I'm renaming it to cabFile and leaving everything else as it is. The same kind of cleanup applies to unclear locals elsewhere, such as Apt, rr, argh, dtIkili and ccdb.

The name is local to this method, so nothing outside it refers to it. I have to update all three uses: the declaration, the File.Exists check and the Install argument. Missing one would stop the build rather than change behaviour. No new test is needed. The existing behaviour to keep is that errcode is returned as 0 when the cab is missing.